The menu manager code has redundant casts scattered through it: explicit bool casts on Unity component fields before null checks, and a Team cast wrapped around a conditional expression that already yields a Team. They add noise and make readers wonder whether something special is going on. Please tidy these up so the code reads naturally, without changing any behaviour.

In Undo, ShowReplacements and RefreshReplacements, the guard is written as an explicit (bool) cast of _undoButton or _replacementsInterface. These fields are probably Unity components, so the cast just invokes UnityEngine.Object's implicit bool conversion, which treats destroyed objects as false. Writing the field directly in the if condition uses that same conversion, so the destroyed-object case behaves exactly as before. I keep the implicit-bool form rather than switching to `!= null`, which would also go through Unity's overloaded equality but would read differently from the rest of the class. In the two "Online" branches, both arms of the ternary are Team values, so the outer (Team) cast does nothing. The PlayerSide comparison against (int)Team.Axis keeps its int cast, because PlayerPrefs.GetInt returns an int.

The same cleanup belongs in the other places with this pattern. PlayFaceToFace casts sprite.enabled, which is probably already a bool. MyAnimation casts the frame count to float before dividing. That cast only matters if _duration were an int, and it is probably a float, so the division still happens in floating point. That needs a quick check before I drop the cast. No test should change. What matters is that the undo and replacements calls still skip missing or destroyed components, and that the online end-game sound and victory text still name the side opposite PlayerSide.